The reward panel for the small wonders (MinMiracleReward) is hard to read and risky to change. Its locals carry meaningless names like text, text2, array2, num3 and num5, so it is unclear which string holds reward ids and which holds counts, or what each countdown in the timer branches measures. I want every local in the reward setup, row grouping and countdown code to describe what it holds. The reward item and cross item classes should get the same treatment. Nothing a player sees should change: same rewards, same row layout, same object names, same timers.

The reward setup reads five '|'-separated fields from a wonder row: special reward ids and counts, then common reward ids, counts and effect flags. It splits them and passes the pieces to SetSpecialReward and SetCommonReward. The first pair of strings goes into text and text2, and then the same two variables are reused for the common reward fields, with text3 holding the effects. The meaning of each variable only shows if you follow it back to the GetRowField call. I will name them idsText, countsText and effectsText. Reusing one pair of variables for both reward kinds is fine once the names say "ids" and "counts" and not what kind of reward they are.

SetSpecialReward copies its parameters into array and array2 and counts with num to name pooled items "Item1", "Item2" and so on. These become itemIds, itemCounts and itemNumber. GetFreeObj's component becomes rewardItem. SetCommonReward has the densest arithmetic. num is the number of rows from Mathf.CeilToInt(length / 4f). num2 and num3 are the first and last index of a row. num4 is how many items that row holds: 4 when the last index is still inside the array, otherwise whatever remains. num5 is the write position in the per-row arrays. Names like rowCount, firstIndex, lastIndex, countInRow and slot make the "four per cross item" rule readable without the comment having to carry it.

The countdown code in the update path has three branches: no alliance, state 6 or 7, and state 3. Each computes seconds left into num, num2 or num3. The first two subtract the server time in seconds from wonderNextOpenTime. The third uses World.Instance.GetTargetTimeForPBRss. I'll call them openSecondsLeft, nextOpenSecondsLeft and targetSecondsLeft so the source of each value is visible. I am tempted to merge the two branches that share the same formula, but they differ slightly. The first and third reset the value to 0 when it runs out, and the 6/7 branch does not. Folding them together would change the code's shape, and a rename should not also restructure.

I am deliberately doing only renames. I could tidy other things while I'm here: the pointless local copies of the parameters, the countInRow declared as 0 and then immediately assigned, the loop that reads RewardStrArr instead of the local alias. Changing them would make it harder to confirm that behaviour is unchanged, so they stay as they are. Every comparison, bound, string literal and call argument has to be kept exactly. That covers the "Item" prefix, "MinMiracleRewardCrossItem00" + (i + 1), the 4f divisor and the lastIndex < length test.

The same cleanup belongs in MinMiracleRewardCrossItem.InItRewardCross and InstanceNormalObj, where array/array2/array3/num and component get matching names. It also belongs in MinMiracleRewardItem, where num is really the item type checked against the list of format-string types. Using the same vocabulary (itemIds, itemCounts, effectFlags, rewardItem) in all three files lets a reader follow the data from the row split down to the item. Public signatures keep their parameter names, so callers are unaffected.

A test should pin down that output is identical. For a row with ten common rewards it should check three cross items holding 4, 4 and 2 entries, in order, with effect flags passed through. Special items should still be named Item1 to ItemN with their ids and counts. The timer text should still be empty at zero or below and formatted otherwise in each of the three branches.